The room-entry item in the Valravik UI still resolves seat head icons through the Gaple game's logic class. Its click sound comes from a Seven Poker localized sound key. It should use the shared head-icon lookup and the standard click sound that the other migrated pages use, so this item stops depending on another game's code.

Right now, when the item fills its seats, it loops over the player count and gets each seat's sprite from GapleLogic.GetHeadImg using info.playerIcon[i]. If the sprite comes back null, it hides that seat's parent object. On click, it gets a path for SevenPoker_CLICK from LocManager and plays it through SoundManager.PlayEffect. Both calls tie a generic lobby item to specific games. The neighbouring files are being moved onto HeadIconUtil.GetHeadIcon and SoundManager.PlaySound with SoundDefine constants, so I'll switch to those rather than keep the per-game helpers.

The null-sprite check stays as it is. I need to confirm that HeadIconUtil.GetHeadIcon returns null for unknown ids the way the Gaple helper probably did; otherwise empty seats will show up. onRoomEnterClick should still fire after the sound plays. A test should cover a known icon, an unknown icon that hides its seat, and the click invoking the callback.